Across the compiler's build and update routines, local variables that hold a server folder path are named for the wrong folder. In the L2jMatrix game-server build, a variable called os_login_path actually holds the "Game Server" path, and a comment has to warn about it. Names should match the ini key each one reads, so the code can be read without caveats and misreadings do not lead to wrong edits.

In the L2jMatrix game-server build routine, the value read from the "l2jmatrix" section under "Game Server" is stored in os_login_path. That variable is then used for the build.xml existence check, the recursive delete of the build folder, and the Ant process's WorkingDirectory. The behaviour is correct, but the name suggests the login server, and the only thing guarding against confusion is a "Despite its name" comment. The same pattern appears elsewhere: geo-server and data-pack paths carry login or game names, and the L2jFree geo build uses a "GameArchid" name.

I'm renaming the variable to os_game_path and dropping the comment, which becomes redundant. I'm not adding a comment or wrapping the value in a helper, because a correct name removes the need for either. This is a pure rename. The ini keys, the path concatenations, the unhandled Directory.Delete behaviour and the Ant arguments all stay as they are. Every use inside the method has to be renamed together, or it won't compile. The sibling routines get the same treatment, each named after its key. A build with no behavioural difference is the check here; there is nothing new to test.